Joining another player's room by name does not work properly. The room's master checks each joining player's session token, but a player who joins this way arrives without one, or without car, ID, rank, bundle and version. Joiners should carry the same player properties as players who create or join from the lobby.

Right now the joiner waits until Photon reports JoinedLobby, closes the progress dialog and calls PhotonNetwork.JoinRoom at once. It never sets player custom properties, so the master sees no SessionToken, CarID, ID, rank, bundle or version for this player. I need to fetch a token from get_token.jsp first. The existing InAppRecieptManager.GiveMeToken answers through SendMessage to a GameObject, which fits a coroutine badly, so I am adding an overload that takes a callback and an empty track. The coroutine waits with yield return null until the reply arrives, and the progress dialog stays up during that wait. On a failed request the reply is still non-null and carries Error, so the wait ends. The join then goes ahead, probably with an empty token.

Rank is set from GameData.Current.rank, and the test peer sends an int. The lobby's min-rank code unboxes it as float, and that cast has to become int. A test should have a scripted peer create a room, then have the player join it by name, and confirm the master sees the player's token, car and version.